Controls that code adds to a page at run time behave badly. When the label observer for a variable fires, it runs on a background thread when it should run on the GUI thread, so touching the control from it can fail. A radio button that has no display manager throws when checked instead of writing its value to the DTM. Item texts such as the IO-Link support answer should also follow a language switch. This should be pinned by tests.

Right now the base control hands a label change to each observer registered for that variable through LabelObserverDlgt.BeginInvoke. That pushes the call onto a thread-pool thread, so an observer that updates a Windows Forms control runs off the GUI thread. Calling the delegate directly makes it run on the thread that delivers the label, which should be the GUI thread. The write paths of the radio button and the text-like control read m_DisplayManager.WriteMenuName with no null check. A control initialised with InitializeControl(componentManager, null) therefore throws as soon as it writes. I guard both places and pass an empty menu name when no display manager is present. The read-only back colour has the same fault: it reads Parent.BackColor before the control has a parent. In that case I keep the current BackColor.

For the tests, I extend the language test so it waits for lblSIOSupport on MenuServiceIoLinkDetails to read "No" and then "Nein" after SetLanguage("de"). A new test builds a bare BaseControl, registers a label observer for VarDistance that records the thread id, and adds a BaseRadioButton bound to VarSwitchMode1 with CheckValue 3. It initialises the holder with the window as its display manager and the radio button with none. It then checks that the observer ran on the test's own thread. Finally it checks the button: setting Checked must end with VarSwitchMode1 equal to 3 in the DTM and no exception on the way.